After the server starts, the installer's version check keeps the reported version in a variable named `other2`. The name says nothing about what it holds, and it makes the check and the error message harder to read. Give it a name that says it is the version of the server answering on the port. Behaviour and messages must stay exactly as they are.

Once the service is confirmed to answer, the installer calls AppVersionAsync on config.LocalPort. It then compares the result with Updater.CurrentVersion and throws an InstallFailure if they differ. The message includes the reported version, or "ancienne" when it is null. The value sits in `other2`, which looks like a leftover counter name and hides its purpose. The comment already explains why a reply alone is not enough. The variable should match that comment, so I am calling it `runningVersion`. A name like "otherVersion" would wrongly suggest the version always differs.

This is a pure rename inside one method. The comparison, the null fallback in the interpolated French message, and the final Say call stay the same. I need to make sure no other local in the enclosing scope is already named `runningVersion`, or the compiler will complain. The other files get the same kind of clean-up (`name_`, `dest2`, `env3`, `imx`), so this fits a broader naming pass. No new test is needed. Any existing test of the version-mismatch failure should still pass unchanged, which is the real check.